In the 账户期限内数据库统计 report (FrmPayReport), if a search in the box finds nothing, the grid is left empty, and double-clicking it throws an error instead of doing nothing. An empty result is a normal outcome of a search, so a stray double click there should be ignored quietly. It should open no edit form and raise no error.

MainList_DoubleClick reads accbill_MID and is_exp from the grid at MainList.CurrentRow.Index. It then branches on is_exp to decide which edit form to open, probably FrmPaymentEdit or FrmExpenseEdit. When the search leaves MainList with no rows, CurrentRow is null, so the first access throws before anything useful happens. The simplest fix is an early return at the top of the handler when CurrentRow is null. I prefer this to catching the exception or checking Rows.Count. The handler only depends on the current row, and a null current row is exactly the state that breaks it. The check also covers any other case where the grid has no current cell, not just the empty search.

The test should copy what a user does. Open FrmPayReport, type a name into TxtSearch that cannot match (with a tick suffix so it is unique), and press Return. Then pump the form and assert that MainList has 0 rows. Next, fire MainList_DoubleClick and assert that no FrmPaymentEdit or FrmExpenseEdit is open. Finally, close the list in a finally block, and check that FinanceForms.Errors is empty and that ServerLog reports no failures since the mark.